In the Battle.net product database parser, the helper that decodes UTF-8 string fields is called `TryReadUtf8`. It follows no try-pattern: it does not return a success flag and does not swallow failures. The name misleads readers, so it should describe what the method actually does. Behaviour must not change.

Today `TryReadUtf8` returns `Encoding.UTF8.GetString(bytes)` directly. It has no bool result, no out parameter and no exception handling. In .NET a `Try` prefix signals the bool-plus-out convention, so anyone reading the product-code field (field 2) or the settings install path (field 1) would expect a fallible read that never happens. I am renaming it to `ReadUtf8` and updating both call sites in the same file. I am not reworking it into a real try-method, because callers already treat the result as a plain value and nothing needs a failure branch.

The nullable `string?` return type stays as it is. GetString never returns null, but tightening the type belongs in its own change. The method is private, so only these call sites are affected. It fits with the other small cleanups elsewhere. No behaviour changes, so existing parser tests should pass unchanged. Decoding a known product code and install path would pin that down.